Compiler and analyzer warnings clutter the GDPR status request code. A local URL string is built and then never used, and a cast to long is redundant. The request should behave the same, with less noise, so that real warnings stand out.

Right now the GDPR status request builds `path` from `Constants.GetMdcimPpHost()` plus the formatted `WEB_API_PP_STATUS` for the user id. Nothing reads it. The same URL is then built again as `reqUrl`, and that value is the one used. So `path` is dead and only produces an unused-variable warning; I'll delete it. `reqPp.ContentLength = (long)bytes.Length` casts an int to long, which the compiler does implicitly, so the cast goes. The value assigned stays the same, and the comment about ContentLength matching the written byte count still holds, because it is still `bytes.Length` of the ASCII-encoded body.

This is part of a cleanup across the project. Elsewhere I'm also dropping redundant casts and unused locals, plus an empty `Task.Run`. I'm not changing the encoding or the request flow. A quick check is enough: the request URL and Content-Length header should be identical to before, and the build should show fewer warnings.